Several small models and helpers misbehave at their edges. An all-day appointment's range text moves to the day before in zones west of UTC. A capped Fibonacci sequence does not stay at its cap, and the uncapped one wraps to a negative past int.MaxValue. An OutlookAccount with no SMTP address throws when compared. Teams with the same id are not treated as equal by Distinct. The capability checks on a capability set should read a missing capability as off. These should be fixed, and each behaviour should be pinned by a test in the core test suite.

GetRangeDisplayText calls ToLocalTime on both ends. That treats an Unspecified kind as UTC, so an all-day date at midnight lands on the previous evening in EST. All-day dates carry no offset, so they should not be converted when AllDayEvent is set. In the Fibonacci generator, the cap check is `current > max`. Once the value is clamped to exactly max, the next step adds previous again and climbs past it, so the tail does not stay at max. Changing the check to `>=` keeps the tail fixed. The sum `current + previous` also overflows. I want it to saturate at int.MaxValue by adding in long. That is better than throwing through checked arithmetic, because callers expect an endless sequence.

OutlookAccount.Equals calls SmtpAddress.Equals and throws when its own address is null. The static string.Equals treats two nulls as equal and a null as unequal to a set address. GetHashCode also needs a look for null handling, because Distinct depends on it. Team declares Equals(object) and GetHashCode without override, so it only hides the object members and LINQ never uses them. Adding `override` fixes that, and hashing on TeamId fits the id-only equality. For the capability set, I still need to check how IsAttachmentTrackingEnabled, IsPresentationTrackingEnabled and HasMailMergeCapability behave when their key is absent from the dictionary. They probably fail today.

The tests go in the existing core tests. The all-day case reuses the EST range test: a March 2 to March 4 all-day event should read "Monday March 2 - Wednesday March 4". Fibonacci(10).Take(11) should end 13, 10, 10, 10. Fibonacci().Skip(46).Take(3) should be 1836311903 followed by int.MaxValue twice. JSON that holds only crm_api_integration should report the other three capabilities as false. A null-address account should not equal a set one. Two null-address accounts should collapse under Distinct. Two teams with id 7 should collapse to one.